The folder picker used by the "Save All" button is named dlgScanFolder, which suggests it picks a folder to scan, not a destination for saving every result. That is misleading to anyone reading the form code. It should carry a name that reflects its purpose in the Save All flow.

In the designer file, the FolderBrowserDialog is declared and instantiated as dlgScanFolder. The only uses I'm aware of are in btnSaveAll_Click: one to show the dialog, and one to read SelectedPath when building each file name passed to SaveImgToFile. So the name describes a scanning role the control doesn't have. I'll rename it to dlgSaveAllFolder, since it matches the button it serves. I'm choosing a rename over adding a second dialog and leaving the old one in place, because a second dialog would just leave a misnamed, unused field behind.

The rename has to cover the field declaration, the constructor line in InitializeComponent, and both references in btnSaveAll_Click. Any other designer property assignments or resource entries that use the old name would also need updating, so I'll search the whole project for dlgScanFolder. Behaviour shouldn't change. What to confirm is that the project compiles and that Save All still prompts for a folder and writes each item into the selected path.